When none of the three opening definitions supplies a curve set, the import still tries to walk the opening outline and fails on a null collection. Openings without an outline should just be treated as unusable for hole-form drawing, without the import erroring out.

Right now checkCurveLikeHoleForm starts out true unconditionally, and the foreach over curves runs even though the comment just above it admits curves can still be null when no opening definition provided one. Iterating a null CurveArray throws before the per-curve try block can catch anything, so the whole element fails instead of being marked as an unusable outline. The fix has two parts. The flag starts as curves != null, so a missing outline is already flagged as not drawable. The loop iterates curves ?? new CurveArray(), which means it runs zero times.

I'm choosing this over wrapping everything in an if block because it keeps the existing structure and the inverted start values intact. With no curves, the span stays inverted, just as the comment describes. Whatever reads checkCurveLikeHoleForm afterwards probably already handles false; that still needs a look. A test should check that a null-curves opening gives false with no exception, and that non-null curves behave as before.